The backing field for the template transparent-surfaces collection is named with the cryptic `_pp`. That gives no hint of what it holds, and the same abbreviation shows up elsewhere in the Otvori code. Give it a descriptive name so the intent is obvious to readers. Behavior must not change.

In this class, `_pp` is the lazily created PredlozakPojedinacnaProzirnaPovrsinaCollection. The property getter builds it on first access, passing `this`, and the private setter assigns to it. The name `_pp` says nothing about what it holds, and it sits next to similar short names like `_ppp1` and `_ppp2`. That makes the code harder to follow than it needs to be. I'm renaming the field to `_povrsine`, which fits the collection's purpose. The lazy-init check, the getter's return and the setter all use the new name. Since the field is private, nothing outside the class should see the change. The `= null` initializer stays as it is.

The related class still names its PovrsinaChanged handler `_pp_PovrsinaChanged`, even though the field it is attached to is `_pojedinacneProzirnePovrsine`. That leftover name is misleading, so I'm renaming it to PojedinacneProzirnePovrsine_PovrsinaChanged at both the subscription and the definition. It still calls OnProracunChange. This is a pure rename, so no new test is needed. The existing build and tests should simply pass. If anything reflects over these private member names, it still needs a look.